The test suite still reaches the app's settings singleton under the name CybeTor. Across the UI, core job, drawer, link and notification tests, that singleton is being renamed to AppSettings. Every test reference to the old name needs to follow. That covers login state, auth token, employer organization and group code, support email, feedback flag, notification consent, and the terminating-state calls. Otherwise the tests will not build against the renamed class. Test behaviour and assertions should stay exactly as they are. Only the name they reach the singleton through changes.

Today these tests reach the settings singleton through CybeTor.Instance everywhere. The sign-in helper in CoreJobTests clears user settings through it and calls SetLoginInformation with the two cookies and TestServer.BaseUrl. ProgramCodeScreen clears user and employer settings through it before restarting SplashActivity. The employer-select test checks EmployerOrganization, GroupCode, EmployerBaseUrl and SupportEmailReplyAddress on it after submitting " acme ". The login test checks IsLoggedIn after a wrong password and again after the right one.

The need is simple. The singleton is being renamed to AppSettings, so any test that still names CybeTor stops compiling. The name is also unclear about what the class holds, while AppSettings says plainly that it is the app's settings store. Because these tests check the settings object directly, each of them breaks on the rename.

I am doing a direct, mechanical substitution of CybeTor.Instance with AppSettings.Instance. I am not adding a local alias or a test helper that wraps the singleton. The tests already read the instance inline, and one test already keeps it in a local called settings. Adding a layer here would mix a refactor of the tests into what should be a pure rename. Keeping every member name the same (IsLoggedIn, AuthToken, CSLoginCookieValue, ClearUserSettings, ClearEmployerOrganizationSettings, TokenEncryptionPassphrase, SetTerminating, ResetAppTerminatingState, AppTerminating, ShowAskFeedbackQuestion, UserPreConsentedToNotifications, UserName) keeps the change easy to review. It also shows that behaviour is untouched.

The edge cases are in expressions where the singleton sits inside a lambda or a compound condition. Examples are the Pump conditions that combine web.Title with IsLoggedIn, and the one that combines the URL, the title and UserName == null. Those must be rewritten fully, or they silently keep a stale reference if an old alias happens to survive somewhere. I will also check the cookie assertions. Those build ".Landedor=" and ".LandedorAccessToken=AccessToken=" strings from the singleton's values against the cookies read for EmployerBaseUrl. The literal prefixes stay as they are. The whole set of test files has to change together: the UI tests, CoreJobTests, the drawer and feedback tests, the universal-link test, and the notification and shared-logic tests. The app-side class has to be renamed in the same step, and any using directives or namespaces that pointed at the old type probably need a look.

No new test is needed, since nothing is meant to behave differently. The existing assertions are what pin the rename down. After sign-in, IsLoggedIn must still be true and the webview cookies must still match CSLoginCookieValue and AuthToken. After a passphrase reset the token must still be readable. Setting an unreadable passphrase must still null the token and raise AuthenticationRequired. SetTerminating followed by ResetAppTerminatingState must still leave the token and login in place. If these pass unchanged, the tests now go through the renamed singleton with the same behaviour.